The search panel misbehaves in several small ways. When I cancel a search, the list keeps its "searching" look and never shows how many hits were found up to that point. The progress wheel can vanish before the last portal has finished. A portal whose search fails can throw and break the result list, when it should count as no hits. Each status message adds another fade-out completion callback. The settings registry key also stays open after it is read and written. I want the panel to report honestly and release what it opens.

The search handler runs once per portal. When bParserCanceled is set, it hides gridSearching, clears bSearching and returns. It never updates txtSearchListCount, and it leaves txtSearchListSearching visible and the hits label and count hidden, so a cancelled search looks stuck. On that path I will write vpSearchResults into the count, hide the searching text and show the hits text and the count. On the normal path the wheel has usually been hidden by the handler that ran before, even though more portals are still pending. So I will make gridSearching visible again whenever the next portal starts, and it stays up until the last one is done.

A failed portal search probably leaves vsites2Result or vsites2PortalResult null. Both the foreach over vsites2Result.Results and the loop over vsites2PortalResult.Videos dereference these without a check. I prefer guarding them where they are used over bailing out early. That way the rest of the handler still runs: vpItemsPerPortal becomes 0, and the existing "no hits" path adds msgNoHits when nothing else was found, which is the behaviour I want for a failed search. The message fade uses the shared "messageHide" storyboard from FindResource. Because it is shared, every call adds sb_Completed one more time. Removing the handler before adding it keeps exactly one subscription no matter how often a message is shown.

The appKey opened in the constructor and in CloseControl is never closed. I will close it once its values are read or written. In the constructor it is closed only when non-null, since opening it can fail. In CloseControl I will close it directly after the try block, but I still need to check that appKey cannot be null at that point. Other controls in the project have the same unclosed registry keys and response streams, and they need the same care. Tests should cover three cases. A cancel mid-search should show the partial count. Repeated messages should fire sb_Completed once each. A null portal result should give "no hits" rather than an exception.